On the payment frequency picker, the choice marked as selected when the screen opens doesn't match the frequency the caller passed in. It reflects a stale earlier value instead. The screen should open with the passed-in frequency preselected, and the view should be able to read the current selection.

In the view model's parameterized prepare, I call the parameterless Prepare so the command exists. Then I build the Monthly, BiWeekly and Weekly choice items, each marked by comparing against _selectedFrequency. That method never assigns _selectedFrequency from the parameter, so the marked choice is whatever was left over. SelectedFrequency is also set-only, so nothing can read it. The iOS view now binds its own SelectedFrequency to vm.SelectedFrequency, and a one-way read needs a getter. The parameter class's SelectedPaymentFrequency likewise needs a getter before I can read it here.

My fix is to assign SelectedFrequency from parameter.SelectedPaymentFrequency right after Prepare() and before the choice items are built. The ordering matters, because the items capture the selection when they are constructed. The parameter setter drops valueless inputs and keeps Unknown or the prior value. When that happens, no item is marked for Unknown and the prior choice's item is marked otherwise, which is acceptable. A test should pass each frequency and assert that only the matching item is selected, and that Unknown marks none.